The wizards and dialogs refer to Windows Forms types by a partial name (`Windows.Forms.DialogResult`). That only works if the name happens to resolve from the project's imports. It should compile and behave the same no matter which namespaces the project imports or declares.

`RunStarted` in this wizard, inside `Namespace AddIns.Wizards`, compares `templateDlg.ShowDialog` against `Windows.Forms.DialogResult.OK`. Only when the result is OK does it add the `$BBS_BO_FullNameToUse$` replacement and the others. The partial `Windows.Forms` name depends on how the compiler resolves the leading `Windows` against project-level imports and the enclosing namespaces. If some imported or containing namespace also has a `Windows` member, the name probably breaks or binds to the wrong type. I am writing `System.Windows.Forms.DialogResult.OK` in full. That matches how the same method signature already spells out `System.Collections.Generic.Dictionary`. I prefer it to adding an `Imports System.Windows.Forms` at file level, which could bring in new name clashes.

The runtime behaviour does not change. OK still adds the tokens once per run, and any other result skips them. The same partial form appears in the other wizards and dialogs: `DialogResult.OK`, `DialogResult.Cancel`, `MouseButtons.Right` and `SortOrder.Ascending`. Those need the same treatment, and a project-wide search for any remaining `Windows.Forms.` uses is still needed. A test should check that the project builds and that the OK and Cancel paths give the same replacements as before.